The code that reads game data and opens or closes panels (GameDataMgr, FaceCenter) depends on importing the whole ALDAREX namespace. Those short names are probably ambiguous now, or about to be, because other namespaces are coming into the same files. One affected file is the mediator for the panel that lists who grabbed what from a system red envelope. This file, its siblings and the red-envelope message handler should refer to ALDAREX's types explicitly, so they always bind to the intended classes. Panel behaviour, texts and scrolling must stay exactly as they are.

Right now XiTongQiangHongBaoFaceMdt imports ALDAREX with a using directive. It calls GameDataMgr and FaceCenter by their short names. GameDataMgr.redEnvelopesData feeds everything in the panel. The owner's level, name, power, VIP sprite, head and frame come from it in upDatePanel. It also gives the record list that RefreshEquip reads by Mathf.Abs(realIndex). It gives the count that hongBaoJiLu shows next to the config's luckyNum. Finally, that count sets Equipwrap.minIndex, both on open and again after ResetAllItem. FaceCenter.CloseXiTongQiangHongBaoFace is reached from closeClick.

The trouble is in name lookup, not logic. Other files in this effort start importing more namespaces; the ShiLi mediator, for example, picks up DRARIRO. Once two imported namespaces expose the same short name, an unqualified GameDataMgr or FaceCenter becomes ambiguous, or could quietly bind to the wrong type. I suspect a same-named type exists outside ALDAREX, but I still need to confirm which one. Either way, depending on a blanket using for two central singletons is fragile, and the fix should take away that dependency.

I could keep the using and qualify only the clashing name. I could also add an alias such as a using for GameDataMgr pointing at ALDAREX.GameDataMgr. I'll do neither. I'll drop the ALDAREX using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every call site. That matches how MsgRedEnvelopes, QianDaoFaceMdt and ShiLiFaceMdt are being changed, so readers see one convention everywhere. It also makes the intended target explicit at each use, without relying on file-level directives that another edit could disturb. It is more verbose, but the edit is mechanical and easy to review.

Removing the using has a side effect. Any other type in this file that only resolved through ALDAREX would stop compiling. RobInfo, CfgMgr, JSUtil, FloatTextMgr, FLOAT_TEXT_ID, XiTongQiangHongBaoItem and MUIWrapContent all need a look to confirm where they live. If any of them sits in ALDAREX, it needs qualifying too. The same check applies in each sibling file: MsgRedEnvelopes uses RobInfo and the push and response types, and QianDaoFaceMdt uses PropUnit and JSCSignDailyCfg. The lambda passed to Inicon_head_inicon.SetIconType also reads roleHead and roleHeadFrame, so it must be qualified along with everything else.

Behaviour must not change. Every expression keeps its shape. The casts of lmID and roleLv to int stay. So does the string concatenation for rolePower, and so does the ordering comment saying upDatePanel must run before hongBaoJiLu so lmID is cached. The minIndex formula stays exactly as it is, including what it yields for an empty list. The early float text when the list is empty also stays. I won't touch any of that here; this is purely about resolving names.

The first check is that the whole project builds with the ALDAREX using gone from these files and the new namespace imports present elsewhere. There should be no ambiguity errors and no unresolved types. After that I'll do a quick manual pass on the red-envelope flow. When a 14003 response fills redEnvelopesData, the panel should show the owner's details and the "received x of luckyNum" text. Each record row should show the right entry for its index, and scrolling should cover exactly the record count. The close button should close the panel. In the sibling panels, the sign-in reward tips and rewards window and the faction list and flag chooser should behave as before.